The test for custom "other info" fields only covers clients: it adds a field, deletes it and checks that the ClientOtherInfo column is gone. Staff and supplier fields go through the same insert and delete path but are never exercised. Extend coverage to staff and suppliers so regressions there surface.

Right now the test builds an OtherInfo for a client field, inserts it, takes the lock, releases it, and calls DeleteData. It then asserts that selecting the field from ClientOtherInfo throws a SqlException. Staff and supplier definitions are never touched, even though OtherInfo picks its tables from OtherInfoFor. A mistake in that mapping for those two kinds, such as a wrong table prefix, would go unnoticed.

I want a short loop at the end of the same test over "Staff" and "Supp". Each pass builds a fresh OtherInfo on a new Db.Open() connection. OtherInfoFor is "Supplier" when the key is "Supp" and "Staff" otherwise, while the key itself is the definition-table prefix. The field reuses desc as a 40-character Text field. Each pass inserts the field, looks up its ID in the matching OtherInfoDef table by FieldDesc, and asserts that DeleteData succeeds, with ErrorMsg as the failure message. That ID lookup probably relies on InsertData not filling in ID. I am not repeating the column-drop check for these two, so the loop pins down only that insert and delete both succeed for staff and supplier fields.